The quantity calculation in the production plan map view model is hard to follow. The variable named quantityToProduce actually holds the amount taken from stock, and the real amount to produce sits in a variable called quantityToBook. The step comments are also numbered 1, 2, 3 and 5, with no step 4. Anyone reading or changing the plan logic can easily misread how ordered, stocked and produced quantities relate. The names and comments should describe what the code does, and the computed plan should stay exactly the same.

In GetItems, for each grouped product and unit, the code reads orderedQuantity and looks up quantityInStock in the running stocks dictionary. It computes Math.Min(quantityInStock, orderedQuantity) but stores it in quantityToProduce, even though that value is what the order can take from stock. It then subtracts that from orderedQuantity into quantityToBook, which is the shortfall, and assigns quantityToBook to the item's QuantityToProduce property. The running stock is reduced by the first value through a separate newStock variable. So the numbers are right, but the names say the opposite of what they hold, and the local quantityToProduce means something different from the property with the same name.

I plan to rename the minimum to quantityFromStock and the shortfall to quantityToProduce, so the local matches the QuantityToProduce property it fills. I will also write the remaining stock straight back into stocks[g.Product.Id!.Value] as quantityInStock minus quantityFromStock, which makes newStock unnecessary. I considered keeping quantityToBook, but "book" has no clear meaning in this code, and a name that matches the property is easier to check. The step comments lose their numbers instead of being renumbered, so they cannot drift out of order again when steps change.

This is purely a rename, so behaviour must not change. Stock is still consumed across groups in the order set by the sorting, and a product with no stock entry still counts as zero stock. A test should pin down that when two groups share a product, the first takes from stock and the second only sees what is left. It should also check that QuantityToProduce equals the ordered amount minus whatever stock covers, and is never negative.